The directory tests repeat the same setup and teardown that other helper-program test classes copy: switch trade-variability debug off, open a service channel, sign in the seeded broker, and switch debug back on afterwards. Share this boilerplate so that the classes cannot drift apart.

Right now DirectoryTests implements IDisposable and IClassFixture<HelperProgramCleanup> itself. Its constructor sets MwAccessServer.isTradeVariabilityDebug to false, creates a channel from the fixture and connects the default broker. Dispose sets the flag back to true. BankSideTests and HelperProgramTests carry the same lines word for word. If one copy changes, for example in how the broker is connected or in the cleanup fixture, the others fall out of step.

I'm turning the HelperProgramTests setup into an abstract base class, HelperProgramCalls, with protected service and broker fields, and deriving all three classes from it. I keep [Collection("MwAccessServer")] on each concrete class and don't move it to the base, because I'm not sure xUnit picks it up from an abstract base. I'm also not sure how it handles IClassFixture declared on a base, so that needs checking. Once the class no longer refers to MwAccessServer or IDisposable, the System and Norrizo.MwAccess.Server usings can go. The existing tests still have to pass and still have to reach the helper program, which shows the flag is still off while they run.